A rule set cannot link itself, or its variables, to a knowledge domain that it declares itself. Building such a rule set fails, because its domain links are checked before the rule set that declares the domains is selected. Rule sets like this should build and select normally, and a domain trigger on a declared domain should fire its rule.

Today the constructor of KnowledgeDomainLinkCollection sets Environment and then passes the given items through this.Initialize(() => this.AddRange(items)). That means every link goes through the normal insert path, which requires the link to name an existing domain. A knowledge object's own links are handed over while the rule set is still being built. A rule set that passes "Loans" to its base constructor, or a variable created with the domain "Loans", is therefore checked against an environment whose current rule set does not declare Loans yet, so the check fails. Wrapping the adds in Initialize does not help, because it does not skip that check.

I will put the constructor's items straight into Items, so they are stored as given and not checked. As the new comment says, each link is checked later, when it joins the environment's current domains. Links inserted afterwards keep the existing check and binding. The class summary must say that constructor links are stored as given. One side effect is that duplicate or odd entries passed to the constructor are no longer filtered by the insert path. That needs a look.

Declaring domains in the rule set's constructor also happens before any step exists. The domain collection's add path must skip recording a transaction when Environment.CurrentStep is null. A test should select a rule set that declares Loans, links both Start and itself to it, and has DoneRule guarded by a KnowledgeDomainTrigger on Loans. It should then assert that inference succeeds and that Done is true.